The journal-entry launcher can only import journal entries. Balance (opening-balance) files can be imported only by calling the launcher class from code. There is no way to run a balance import from the command line or a scheduled job.

I want to name the kind of import as the first argument, for example `B1LauncherJournalEntry.exe balance`. The name should be matched without regard to case. With no argument, the launcher should keep importing journal entries. An unknown name should be reported in the event log, and nothing should be posted. Balance files should be archived or left in the work folder exactly as journal-entry files are.

Today `Main` builds a `LauncherPrimaNota` and calls `importPrimaNota`. That routine loops over the files in the work folder and calls `lnc.run` with `DocToImport.JournalEntry` fixed in the call. The balance path inside `LauncherPrimaNota` works, and the existing launcher test proves it by calling `lnc.run(..., DocToImport.Balance)` directly. But nothing on the process boundary can reach it. The cause is simply that the document kind is a constant in `importPrimaNota` rather than something the caller chooses.

I want the choice to come from the command line. The code also suggests another route: `Main` already reads `AppSettings("config")`, so I could add a setting for the kind. But that ties one installed copy to one kind of import, so running both from a scheduler would need two copies of the configuration. An argument keeps a single install. I will parse `args(0)` with `Enum.Parse` on `DocToImport`, ignoring case, so the accepted words are the enum names themselves and no separate mapping table needs maintaining. The parsed value is held in a local that defaults to `JournalEntry` and is passed down as a new parameter of `importPrimaNota`, replacing the constant in the `lnc.run` call. With no argument, behaviour stays exactly as it is.

Edge cases. An unrecognised word makes `Enum.Parse` throw. I will parse early in the `Try`, before the configuration, B1 connection or file loop are touched, so the existing `Catch` handles it and no file is read or posted. I expect that handler to write the exception to the event log, and the `ArgumentException` text should carry the offending word. The exact event ID the test will see still needs a look at the handler. Within a balance run, the per-file semantics of the loop are unchanged: a `False` from `run` leaves the file in the work folder and the loop continues, while `True` archives it. So a bad balance file sitting beside a good one must not stop the good one.

On the test side, the sandbox helper `runLauncher` currently starts the exe with no arguments. It needs to accept extra arguments and append them to the command line. The current balance test drives `LauncherPrimaNota` in-process; I will replace it with an end-to-end run through the exe. The journal-entry part of that test becomes its own test, whose posted count drops to one because it no longer follows the balance postings. That also makes the `DocToImport` import alias unnecessary in the test file.

The new balance test should first run with a wrong kind, "Saldi", and check three things: the event log names it, it carries the error event ID, and nothing is posted. It should then run with "balance" in lowercase, to prove case is ignored, against two files. PN_SALDI.csv holds customer, supplier and account rows. PN_SALDI2.csv has an account row lacking its B1 code. The test should pin down the following:

- the three OJDT headers and their memos;
- the counterparty lines on account 9999;
- the account and short name of every non-counterparty line;
- the trace summaries for customers, suppliers and the overall Dare/Avere totals;
- the missing-code warning for row 2;
- that only PN_SALDI2.csv remains in work, while PN_SALDI.csv is archived with a prefixed name.

The one-argument test keeps covering the default journal-entry path through `lnc.run(path)`. Main's no-argument default is exercised by whatever other tests call `runLauncher` without arguments, which I should check still pass.